The logger dependency in ProxyProvider is stored in a private readonly field with the single-letter name `l`, and every trace call reads as `this.l.LogTrace(...)`. That name says nothing about what the field holds, looks like the digit 1 in many fonts, and does not match the underscore-prefixed naming used for private fields. Anyone reading or changing the proxy and socket setup code has to look back at the constructor to work out what `l` is. Give the field a descriptive conventional name. Runtime behaviour and logged messages must stay exactly as they are.

ProxyProvider takes an ILoggerProvider through its protected internal constructor and keeps it in a private readonly field called `l`. Every diagnostic message in the class goes through that field via LogTrace. The messages cover establishing a socket through a proxy server, making a direct socket connection, falling back to the system proxy for a target, creating a socks proxy client, reporting that no proxy is configured for a host, and creating a web proxy in CreateWebProxy. Nothing is wrong functionally. The problem is only readability: `l` tells the reader nothing and is easy to confuse with `1` or `I`.

I'm renaming the field to `_logger`. That matches the constructor parameter name `logger`, and the underscore prefix keeps the expression-bodied constructor unambiguous without needing `this.`. I considered reusing the name `logger` and writing `this.logger = logger`, or turning it into a property. A property adds surface the class doesn't need. A bare field that shadows the parameter name is easier to misread in the constructor. A private readonly field with an underscore prefix is the smallest change and the most conventional one.

The field is private, so the rename can't affect subclasses or callers. GetProxy is virtual, so derived types exist or are expected, but they can't have been reading `l`. I will still grep the project for any reflection or string-based access to a field named `l` on this type. That is unlikely, but it would break silently. Inside the class, every `this.l.LogTrace` call has to change. The compiler will catch any I miss, because `l` will no longer resolve. I'll keep the `this.` qualifier on those calls as it is, so the change stays a pure rename and the log statements stay easy to compare. The format strings and their argument arrays stay byte-for-byte the same, including their existing wording, because changing message text is out of scope and could affect anyone filtering trace output.

Nothing else in the class needs to change. Connection logic, proxy type conversion, the system-proxy branch, and CreateWebProxy all behave the same. The only difference is which identifier holds the logger.

There's no new behaviour to test. The useful check is that the build succeeds and existing tests still pass. If a test wants to pin this down, it can build a ProxyProvider with a mock ILoggerProvider, call CreateWebProxy for some ProxyTarget, and assert that LogTrace received "Creating web proxy for host[{0}]" with that target. That confirms the renamed field is the one wired from the constructor and that messages still reach the injected logger.